When files holding cue sheets are split into their tracks, the result comes back as a plain list. The list views hand items on for editing in their own item list type, so callers have to convert. The split result should come back directly in that form.

GetSplitFiles walks the given files and adds each one that is Nothing or not a virtual file to the result as-is. Cue-sheet files are presumably expanded into their tracks, possibly through the optional splitHandler. The result is a List(Of MediaFile). The list views pass items on for editing as an ItemList(Of MediaFile), so every caller that feeds a split result into editing probably copies it over. I would rather have the function build and return ItemList(Of MediaFile) itself than keep List and convert at each call site, because that puts the conversion in one place.

I still need to check whether ItemList supports Add the same way and whether it derives from List. If it does, callers that expect a List still compile. If it doesn't, their declarations or parameters must change. Nothing items still pass through, so ItemList must accept Nothing. A test should confirm that the returned type is ItemList, that order is preserved, that non-virtual and Nothing entries carry through unchanged, and that virtual files still expand as before.